The DataControl tests open their own database connection, but the application only ever uses the single connection that the shared LogicControl holds. The tests should exercise that same connection, so that they check what the app really does and do not fight the shared controller for the database.

Right now DataControlTests builds a fresh DataControl in its constructor and holds it as the concrete type. LogicControl, reached through LogicControlFactory, keeps its own DataControl, and the new LogicControlTests use that shared controller. Two connections to the same database in one test run can probably block each other's writes. The LogicControlTests helper already forces a GC after reading through a throwaway LogicControl so that its connection lets go. A second, long-lived DataControl inside DataControlTests would be exactly that kind of competing connection, and it never gets released.

So I will take the data layer from LogicControlFactory.GetLogicControl().GetDataControl(). I will type the field as IDataControl, because that is what the accessor probably returns, and add using Logic for the factory. The class comment should say these tests run against the one connection LogicControl holds. The tests keep their high IDs from BaseID and still clean up what they add, since the database and the controller are shared across the whole run. They should still pass unchanged against the shared instance.